When a script sends a message to one regime with AddMessageForOne and gives no back picture (-1), the player does not get the message shown in full. Such messages should be stored as plain text so that the game loop displays them completely. Messages that do have a back picture should behave exactly as they do now.

AddMessageForOne sets EditObj.TempEventWav and then passes backpic straight through to EventRelatedObj.ExecMessage. When a caller has no picture and passes -1, ExecMessage gets -1 as the back picture. The summary I am writing says a value of -2 marks a plain-text message, which the game loop shows in full. So -1 probably sends the message down a picture-based path, and that path does not show it fully. I am inferring that from how the helper is meant to behave, and ExecMessage and the game loop still need a look to confirm it.

The fix is to map -1 to -2 inside this helper only. Any real picture index passes through unchanged. I am not changing ExecMessage, because other callers may rely on how it handles -1 today. AddMessageForAll probably has the same issue and should be checked next. A test should check that -1 arrives at ExecMessage as -2, and that a non-negative backpic arrives as it is.